Client-credentials authentication settings lose their extra query parameters (for example an audience value) when a connector configuration is saved and loaded again. The stored configuration should keep them, so token requests that need these parameters keep working after a reload.

The stored entity OAuth2ClientCredentialsAuthentication maps to and from the domain ClientCredentials by hand. ToDomainAuthentication copies AccessTokenUrl, ClientId, ClientSecret and Scope. The FromDomainObject mapping copies AccessTokenUrl, ClientId and ClientSecret. Neither path knows about extra query parameters, so a value set on the domain credentials is dropped on the way into the row and cannot come back out. Whether Scope is carried in FromDomainObject also needs a look.

I'm adding a nullable string ExtraQueryParams to the entity and copying it in both directions. I keep it as the same raw string the domain object holds, because parsing it into a structure here would only duplicate work the token request does anyway. A null value stays null. The new column probably needs a schema migration, which I still have to check. A test should run a ClientCredentials with "audience=greeter" through FromDomainObject and back through ToDomainAuthentication, then assert the string is unchanged.